Nothing in the test suite checks that a construction parameter added to an existing processor backup afterwards is reported as present in that backup. A regression here could lose parameter restoration on undo, so this behaviour needs a test.

The backup tests in DentalHelperLib.Tests already cover things like trimming mesh steps after an undo. None of them covers adding a construction parameter to a backup after it was created. IProcessorBackup.AddBackup takes a ConstructionParamCollection at creation time. The entry returned by GetBackup also exposes AddConstructionParamToBackup and IsConstructionParamInBackup, and no test ties those two together.

I'll add one focused fact that reuses the existing ToothWithCrown helper. It creates a CROWN backup for "CrownProcessor" with an empty parameter collection, which guarantees the parameter was not there from the start. It then adds ConstructionParam.CrownCliffDistance through GetBackup(tooth) and asserts that IsConstructionParamInBackup reports it. Calling GetBackup a second time for the assertion also pins down that the backup entry is stored and shared, not rebuilt on each call. This is a test-only change, so no library code is touched. Whether adding the same parameter twice is handled well probably deserves a separate look.